Scheduled notifications are handled with a precision that does not hold up once delivery is no longer timed to the millisecond. A notification scheduled shortly ahead should still reliably appear in the session and raise NotificationReceived with its title. The notification test's timing needs to hold up as well.

The test schedules "Trip" / "Leave now" 400 ms out and checks that nothing shows after "wait 50". It then expects "** NOTIFICATION: Trip - Leave now" within "wait 800", and that the NotificationReceived handler saw the title "Trip". That margin only works if delivery is close to the exact DateTime passed to SendNotification. The scheduling is changing elsewhere in the project, probably to check due notifications at a coarser, roughly per-second step. If so, a 400 ms lead and an 800 ms wait can miss the firing, or land right on a boundary and flake.

I'm not going to tighten the scheduler back to millisecond precision just to suit the test. Instead I move the due time to two seconds ahead and wait 2500 ms, leaving room for one coarse step. The early "wait 50" check still pins that nothing fires before it is due. The final assertions still pin the output text and the event payload. I still need to check how the new scheduler rounds due times, so that 2500 ms really covers the worst case.